The random spawners for enemies, traps and trap enemies can loop for a very long time, or never finish, when a map has few usable cells. Only draws where the cell refuses the spawn count toward the give-up limit. Draws that land too close to something, or on an inactive cell, are retried forever. Any draw that places nothing should count toward giving up, so level generation always ends and logs its existing warning.

Each of setRandomEnemies, setRandomTraps and setRandomTrapEnemies loops, drawing a random cell. The context suggests it then checks whether the cell is active and not too close to something. Only inside those checks does it call spawnEnemy, setTrap or spawnTrapEnemy. bailOut goes up only in the else branch where that call returns false. The existing comment says so directly: too-close and inactive draws do not count. On a small or sparse map where most draws fail those earlier checks, the loop can therefore spin for a long time or without end before it reaches the required count.

The fix is to invert the flow. When the spawn call succeeds, I increment spawned and continue, which skips the rest of the iteration. After the nested checks close, at the bottom of the loop body, I increment bailOut and break once it passes 20, with the same warning text as now. Every draw that places nothing then reaches that increment, whichever check rejected it. I prefer this to adding an else to each outer condition, which would mean three copies of the bail-out per method. I need to confirm that the continue and break bind to the outer draw loop and not to some inner loop. I also need to check that no code sits between the closing braces and the bail-out that a continue would wrongly skip.

All three methods get the same change. A test should build a map where every cell is inactive, or every draw is too close. It should pin down that each method returns after 21 failed draws and logs the warning. On a roomy map it should still place the full requested count.